The form that hosts the embedded web touch view freezes while it waits for the page to come up. When the version check returns a "null" result, or while it waits for the document-ready flag, the window stops repainting and responding. It should stay responsive during these waits and still retry and poll as it does now.

The handler is already async and awaits `ExecuteScriptAsync` on `webTouch`, but it calls `Thread.Sleep(1000)` in two places. One is the retry path when `versionInfo` starts with "null" and `_connectTryCount` is under 10, before it reloads `Source` with a ticks-busted URL. The other is the polling loop that calls `getDocumentReadyFinished()` until it returns "true" or `_checkFishedRuns` reaches 30. This code probably runs on the UI thread, so each sleep blocks the message pump. The web view's own work also needs that thread, which means blocking it can stall the very page load we are waiting on.

Replacing each sleep with `await Task.Delay(1000)` keeps the same one-second spacing and the same retry and poll limits, but gives the thread back while it waits. Moving the work to a background thread would not fit, because `webTouch` has to be touched from the UI thread. One thing still needs a look: the handler can now be re-entered during an await, for example by another navigation-completed event, while the counters are shared. A test should check that the window stays responsive, that the retry stops after 10 attempts, and that polling ends at 30 runs.